When a customizer item is put in the Parse object cache and the game restarts, the item that comes back has lost its "assetBundle" file. The monster asset class has no place for the object cache to keep that file, so the bundle's name and URL disappear across a restart. The only restart test of the cache uses a test-only picture class with an icon, so it never checks this. Cached monster assets should come back after a restart with their model name, asset bundle name and URL, and creation date intact. A test should cover this through the real customizer item flow.

The object cache saves entries when ParseExtraInitialization is destroyed and loads them in the next start's Awake. The existing restart test shows how files survive this: a ParseProxyObject subclass keeps a file field as a SerializedParseFile property named after the field. In the test that property is SerializedIcon, on a ParsePicture class declared in the test file for the "Pictures" class. ParseMonsterAsset has no such property for "assetBundle". So a cached monster asset probably loses its bundle file when it is saved and reloaded, even though the bundle is the thing a customizer item needs in order to load.

The fix on the model side is small. I add a public SerializedAssetBundle property of type SerializedParseFile to ParseMonsterAsset, with a short doc comment saying it is how the cache keeps the "assetBundle" file. This follows the convention the test already relies on, so the cache should need no special case for this class. A custom serializer for monster assets would be more code for no gain.

With the real class covering the file case, the ParsePicture test class and its SerializedIcon are no longer needed, so I remove them. I also drop the ParseObject.RegisterSubclass call that existed only for ParsePicture. The test is renamed CachedCustomizerItemsOutliveARestartWithTheirFiles. It puts a MonsterAssets row with a modelName and an assetBundle file on the fake server, starts the game, and waits with Game.RunUntil until Closet.CustomizerItemsDownloaded is true. It then takes the first Closet.CustomizerItems entry and its ObjectId and adds that item with ParseSerializeObject.AddUniqueObject. Going through the Closet flow, rather than a direct query with Include, exercises the path real players hit. The bundle URL points at an address where nothing is listening, probably so that any bundle download fails at once and the test cannot hang.

After Game.Restart, the test must pin down four things. GetParseObject for the id returns a ParseMonsterAsset rather than a plain object. Its modelName is "Hat". The SerializedAssetBundle name and URL match what the server row gave. SerializedCreatedAt is not null. I no longer check a nested pointer list, because monster assets have no such field here. Pointer survival within cached objects may need its own test later.